When the software name is blanked in the product editor and another product is picked in the tree, the "Software name can not be left blank." warning keeps popping up again and again under Mono, and the switch happens anyway. The switch should be refused with a single warning, the original product should stay current, and focus should return to the name box.

Today frmSoftwareList computes the new key and, when it differs from g_lngCurrentSoftware, calls gb_CheckInputData but ignores its result. So the current product changes even when the editor refused. On top of that, each Validating handler calls MessageBox.Show directly. Mono raises Validating again while focus stays in the refused box: once more for the same click, and again whenever the main window is reactivated, which includes when the message closes. So the warning comes back without end.

I'll route every refusal through one shared helper. It stays silent while a refusal is already showing, and also when the box already holds focus. The guard flag is reset through BeginInvoke so it clears only after the pending events are handled. The tree switch has to honour a False result from gb_CheckInputData.

ValidateInput also needs to hand focus back explicitly, because Mono leaves the focus where it was rather than returning it to the refused box.

The test blanks product 1's name with focus in the box, tries product 2, then returns to product 1. It pins down three things: the current product is still 1, exactly one message was shown, and ActiveControl is the name box.